The server-side invokers for MulQueryFieldConfigService (Update, GetSchema, GetConfig), and the equivalent invokers across the other RemObjects services, cast the server channel info to IChannel, either as `(IChannel)` or `(RemObjects.SDK.IChannel)`, every time they initialize a response message. The cast is redundant noise repeated in every generated-style method, and it ties each call to one specific interface type. The goal is for these invokers to pass the server channel info to the message's response initialization as it is. Service names, method names and response contents must stay the same so clients keep working.

Each invoker method reads its parameters and calls the service through `__Instance`. It then calls `__Message.InitializeResponseMessage` with `__ServerChannelInfo` cast to `IChannel`, followed by the library name, the interface name and the method name. After that it writes Result and the out values. The cast is the only odd part. The same pattern repeats in the other service invokers, in ContractMgrService, MinoLix and DalleNix alike, and some of them spell the cast out fully qualified.

My plan is to drop the cast and pass `__ServerChannelInfo` directly. I am assuming, and need to confirm against the RemObjects SDK in use, that `InitializeResponseMessage` accepts the server channel info's own type or an interface it already implements. If it does not, the bare argument will not compile, or it will bind to a different overload. It is better to check this once than to keep an explicit cast scattered across every method. Nothing else in the call changes. The service and method name strings, the comment about reusing the request message, and the order of Write calls all stay as they are. That order matters because clients read Result first and then the out values.

Beyond this file, I need to apply the same edit to every invoker that still casts, so no stray `(IChannel)` remains. Some of those files may rely on a `using RemObjects.SDK` only for the cast, so that is worth a look too. A useful test calls Update, GetSchema and GetConfig through a real channel. It should confirm that the response carries the same service and method names and the fields in the same order as before.